The payment links we put into emails and templates (PayAccount and PayDeposit) add the amount owing as an amount query parameter. The amount is formatted with whatever culture the machine or thread is running under. On a system whose culture uses a comma as the decimal mark, a balance of 1234.5 comes out as "1234,50". The banking page then reads the amount wrongly or rejects it. The amount in these links should always use a point as the decimal mark and no thousands separator, whatever the regional settings, so customers land on a correctly prefilled payment.

Today every place that builds a banking link ends with "&amount=" followed by a decimal formatted through ToString("0.00"). In this file that happens in two methods. Each one handles the account balance from getBalance(pTrans), which is added only when SdlCache.IsZero reports it non-zero. Each also handles pRes.DepositAmount in the PayDeposit branch. The "0.00" custom format already drops thousands separators and fixes two decimals. But the "." in a custom numeric format stands for the current culture's decimal separator, not a literal point. That makes the query string depend on the regional settings of whoever runs the code. The comment above the first balance branch even says the output uses "the current culture's decimal mark", which is the behaviour I want to get rid of.

The fix is to pass CultureInfo.InvariantCulture to each of those ToString calls, so the separator is always a point. Another option is to set the thread culture around link building. That would leak into unrelated formatting and be easy to forget. Post-processing the string by swapping commas for points is also fragile, for example under cultures with other group or decimal marks. Stating the culture at the call site is explicit and local. I also rewrite the comment so it describes the new guarantee: no thousands separator and a point as the decimal mark, with 1234.5 becoming "1234.50".

The same pattern exists beyond this file, so I change all of it together. Another file in the same namespace builds getAmount for pBalance and DepositAmount. In the DorraVan code, the deposit address and the selected balance go through the same formatting. The zero-or-negative fallback there is the literal "0.00", which is already culture-neutral, so only the ToString branch needs the culture. It is probably worth searching the project for any other "&amount=" concatenations I have missed.

Edge cases are few. A zero balance still omits the parameter where that rule applies here. Negative balances go through the same formatter and would show a leading minus with a point decimal. Rounding to two places works as before; only the separator character can change. The other URL pieces, such as IDs via ToString() and the %20 replacement, are left alone. Integer formatting has no decimal mark, so I leave those pieces as they are.

A test should set the current culture to one that uses a comma decimal, such as de-DE. It should then build the PayAccount and PayDeposit replacements for an amount like 1234.5 and assert that the link contains "&amount=1234.50". It should also assert that a zero balance yields no amount parameter. Running the same assertion under en-US confirms nothing changes for cultures that already use a point.